A squad member that provides both health and ammo always searches for hurt teammates. When nobody in the squad is hurt but someone is low on ammo, it finds no target and never resupplies them. It should go looking for the ammo-needy whenever no one needs healing.

Right now the method passes `providesHealth` straight into `FindNeediest`. The squad-level early-out is computed as one combined boolean from `MemberNeedsHealth` and `MemberNeedsResupply`, so a member that provides both passes the gate because someone lacks ammo. Then it searches only for the hurt and probably gets null back, and the method returns false. Ammo resupply is effectively dead for dual providers whenever everyone is at full health.

I'll split the health result into its own flag, `healthNeeded`, inside the same try block and pass that flag to `FindNeediest`. Health keeps priority when someone is hurt. Otherwise the search falls back to ammo. A health-only provider is unchanged, because the gate still requires health need. An ammo-only provider passes false either way. I could make `FindNeediest` try both kinds of need itself, but that would mean reworking it, which isn't needed. A test should pin down this case: a dual provider, no one hurt, one member low on ammo, and that member is targeted.